The system settings edit page no longer fits the rest of the web project. Its view model still pulls in printer, virtual-printer and business-logic namespaces it has no use for. It takes its cleanup-days validation message from a task-settings resource rather than the system settings view resources. Its custom field search starts at a value that is probably not one of the offered choices. The e-mail server port is also missing, so it cannot be shown or saved with the other e-mail settings. The page should load stored settings and save them back without losing anything.

The view model behind the settings page carries leftovers from the printer area. It imports Common.BusinessLogic, Common.Resources, the Printer view models and VirtualPrinter. As far as I can tell, the only code that leans on any of them is GetFormattedDateTime. That method builds a preview of the current server time through ViewModelConfigurationResource and PADateTimeFormatOption, picking the long 12- or 24-hour format from Use24HourClock. The controller is being cut down to a single Load() that maps the stored settings straight onto this view model, so nothing on the new path needs that preview. I'll drop the method and the imports that only it and the printer code used. Any view that still calls it needs a look and will have to go without the preview.

The constructor sets the custom field search to PACustomFieldSearchDefault.None. When no settings are stored yet, the form should show a real choice rather than a blank one. Contains is the first option in the list, so I'll default to that and update the doc comment to match. The cleanup periods stay at 0 as before. I'm not inventing a new "unset" state, because the dropdown probably cannot show one, and saving None back would quietly store a value the user never picked.

The three cleanup-day properties keep Range(0, 365), so both ends stay valid. What changes is the resource class the CleanupDaysInvalid message comes from: ViewResources instead of TaskSettings. Since the WebResources.SystemSettings import stays, that is probably where ViewResources lives. I still need to check that it actually has a CleanupDaysInvalid entry. If it doesn't, validation fails at runtime when it tries to build the message, not at compile time.

The e-mail mapper currently has empty MapToDomain and MapToModel bodies. I'm filling them with SafeMapper.Map in both directions. That works by matching member names, so the view model needs a member with the same name and type as the domain's port. I'll add an auto-property EmailServerPort of type ushort. Using the same type avoids any conversion and lets the mapper pair the two with no extra configuration. The domain treats 0 as "use 25", and I'll keep that meaning as it is. The view model stores exactly what the domain holds and does not rewrite 0 to 25. Otherwise a save followed by a load would turn an unset port into an explicit one. The form should probably say that 0 means the default.

Other parts move alongside this. The general-settings mapper drops its long list of renamed members and keeps only the percentage modifier cast. The controller no longer takes IUserService. Both depend on the view model's member names matching the domain's, so any leftover mismatch would silently leave a field unmapped, and I need to watch for that.

Tests should cover several points. A new view model has Contains as its custom field search default and 0 for all three cleanup periods. For the port, mapping an EmailServerSettings with a given port onto the view model and back keeps the number unchanged, including 0. On the cleanup fields, validating 366 or -1 fails with the ViewResources CleanupDaysInvalid text, while 0 and 365 pass.